The store page shows the player's coin balance in two labels, but buying a hint, bomb, refresh or add-time item only updates one of them. The second label keeps showing the old balance until the page is reopened. Separately, if the back action is triggered twice, the delayed return tears the page down a second time. Both coin displays should stay in sync after every purchase, and a repeated back action should do nothing.

Each purchase handler in StorePage subtracts the price from Config.SharedConfig.MyCoin, increments the item count, and refreshes CoinLabel and that item's label. CoinLabel1 also shows the balance, but none of the four handlers write to it, so it goes stale right after a purchase. The simplest fix is to set CoinLabel1.text from MyCoin in each handler, next to the CoinLabel update. A shared helper that refreshes both labels would be tidier. But every handler already writes its labels inline, so one more line per handler keeps the style and the change small. I also need to check where CoinLabel1 is first filled in, so its starting value matches CoinLabel.

GoBack waits 0.8 seconds, sets Valid to false, and then looks up the ToolBar. If two taps start two coroutines, both get past the wait and run the teardown twice. I'll add a check after the wait that exits early when Valid is already false. The first coroutine still clears Valid, so the second one drops out. The check goes after the wait rather than before, because the second call usually starts while the first is still waiting. Tests should confirm that after each of the four purchases both coin labels show the same new balance. They should also confirm that two back calls in a row run the ToolBar teardown only once.